The quantity-alignment preference (ALIGN_SURYO) is applied to the custom input areas of the detail (meisai) screen only under a local check against SYSTEM_TYPE.DEFAULT. The breakdown (uchiwake) screen checks a different local enum for SYMETEC. The two screens therefore test different things, and the alignment setting may not reach the meisai areas when the app runs as the Compass system. Both screens should apply the setting whenever the running system is Compass.

In this model, the alignment setting is copied from Settings.Default.ALIGN_SURYO into SuryoAlignFlg in three places. The first is the lower view's CustomInputInf. The second is each CustomInput entry keyed by mototeiKbn. The third is the upper view's custom input for UnderMototeiKbn. Each copy is guarded by comparing ((App)Application.Current).SystemType with SYSTEM_TYPE.DEFAULT, a locally referenced enum. The uchiwake model makes the same decision against E010_MitsumoriCommon.SYSTEM_TYPE.SYMETEC. Neither local enum is clearly the source of truth for which system is running, and the two screens ask different questions. That makes the alignment behaviour depend on which screen the user opens.

I plan to compare against the shared constant K_ESCOMPASS_COMMON_LIB.Constant.EsCommonConstant.SYSTEM_TYPE.COMPASS, cast to int, and use it in all three spots here and in the uchiwake model. Adding a helper such as "is Compass" on App would also work. For now, though, an inline comparison against the common enum keeps each branch readable and matches the sibling file. The int cast suggests SystemType holds an int. That is worth confirming, and so is whether SYSTEM_TYPE.DEFAULT is still referenced anywhere or can be dropped. When the system is not Compass, these code paths do not touch SuryoAlignFlg, so whatever it was initialised to stays. A test should run as Compass and check that all three custom inputs (lower info, each lower entry, upper under-mototei entry) get the ALIGN_SURYO value. It should also check that another system type leaves them untouched.